Two menu behaviours are wrong and need to be covered by tests. The daily bonus streak follows the UTC date instead of the player's local calendar. Depending on the time zone, a player who claimed yesterday evening or early morning either loses the streak or gets no bonus today.

Also, opening a purchase and then cancelling it leaves the shop's selected bow or arrow pointing at the item that was not bought.

Both should behave as a player expects, and tests should lock that in.

In the daily bonus check, the stored LastReward seconds go through UnixTimeToDateTime. That result is probably a UTC DateTime, and its Date is compared with DateTime.Now.Date, which is local. Near midnight UTC the two calendars differ. In Shanghai, 5:00 local yesterday is still the UTC day before, so it counts as two days ago and the streak resets. In Los Angeles, 20:00 local yesterday is already today in UTC, so nothing is granted. The fix is to convert the stored time to local before taking its date, so both sides of the subtraction use the same calendar.

The test needs to show that this works on both sides of UTC, so I make it a Theory with one zone east of UTC and one west, each with an hour that crosses the UTC day boundary. I set TZ and call TimeZoneInfo.ClearCachedData so DateTime.Now uses the chosen zone. The previous TZ must be restored in a finally block so other tests are not affected. The test seeds DailyBonus at 3 with LastReward set to that local time yesterday, then expects 4 and the DailyBonusPanel shown.

For the shop, CancelPurchase hides the confirmation panel and updates the equipped status, but it does not re-sync the current bow and arrow selection. I'll call the existing UpdateSelectedBow and UpdatedSelectedArrows there. The existing purchase test then selects arrow 1, cancels, and asserts that selectedBowNo plus selectedArrowNo is 0.